When the level grid is disabled, it should clear out every level button, label and button background it created. Today any of those that were inactive at that moment survive. Reopening the list can then show leftover or duplicated entries next to the freshly built ones.

In LevelGrid.OnDisable I collect Button, Text and LevelButtonBg children with GetComponentsInChildren and destroy their game objects. The parameterless overload only returns components on active objects. So any child whose GameObject is inactive at that point is skipped and survives the cleanup. That could be a hidden locked marker, a background switched off, or a label toggled off. The next time the grid is populated, those stragglers sit alongside the new children.

The simplest fix is to pass includeInactive = true to each of the three calls. That makes the sweep cover the whole hierarchy whatever the active state. I'd rather do that than walk transform children by hand, because it keeps the by-type filtering the method already relies on. Destroying one object and its child in the same sweep should be harmless, since Destroy is deferred until the end of the frame. A test should disable the grid with some children deactivated, re-enable it, and check that the child count matches a fresh build.